The SAR report template view filter query does not build against the project's core and logging libraries. It still refers to the Renvelio namespace for core types and logging, and it uses an expression list and order processor that it never declares. It should compile and behave like the other SAR filter queries.

At present the view filter query imports Renvelio.Core and logs failures through Renvelio.Common.Logging.LogSystem. The other filter queries being brought in line, such as the print type one and the new report, report type and rety-fofi ones, use Inventec.Common.Logging. So I'm switching the using directive to Inventec.Core and the logging call to Inventec.Common.Logging.LogSystem.Error. The class body probably relies on a listExpression and an OrderProcess. Sibling queries declare these themselves as internal fields, so I'll declare them here too: an internal list of expressions over V_SAR_REPORT_TEMPLATE and an internal OrderProcessorBase. I still need to check the constructor to confirm it initialises both. Whether OrderProcessorBase resolves through the current usings also needs a look.

I'm keeping this consistent with the siblings rather than inventing a different shape. The catch path stays as it is: it clears listVSarReportTemplateExpression and adds the NEGATIVE_ID guard, so a failed query matches nothing. Other files still referencing Renvelio need the same sweep. A test should build a query with an ID and IDs and check that the expressions and the order field come through. It should also confirm that an exception yields only the NEGATIVE_ID filter.